When the player lifts a finger off the race or brake button, the button sometimes stays drawn in its pressed state. This happens when the touch ends on a frame with no physics step. Releasing a touch should always show both buttons unpressed again.

The on-screen race and brake buttons switch to their pressed sprites while a touch holds them. Returning them to race1 and Break1 probably relies on touch handling that only runs when a physics step runs. TouchPhase.Ended is reported for a single frame. If that frame has no fixed step, the release is never seen and the sprite stays pressed. My fix is to check every active touch each frame in this spot, which the new comment's reasoning implies runs every frame, and reset both the RaceBtn and BreakBtn SpriteRenderers whenever any touch has ended. I considered tracking which finger owns which button, but that adds state for a purely visual reset.

One edge case needs care. If one finger lifts while another still holds a button, both sprites are reset. The normal press handling probably restores the held button on the next frame, but I still need to confirm that. The test should first hold a stationary touch on a frame with a step. It should then end that touch on a frame marked as having no physics step, and check that the buttons read race1.